The comment wrapper used by the issue-editing dialogs exposes its operations under names that say nothing about what they do. Reading a comment's text goes through GetDescription, asking whether a comment has a viewpoint is IsReady, the viewpoint's GUID comes from GetKey, and dropping the viewpoint is Reset. The native calls underneath are about text, creation dates and viewpoints. This makes the comment and viewpoint code hard to read and easy to misuse. I want the wrapper's methods named after what they actually do, and every caller updated, with no change in behaviour.

In this dialog, the loop over an issue's comments keeps the last comment for which IsReady is true and takes its GetKey as sViewpointGuid. The save path writes the comment body with SetDescription and links an existing viewpoint with SetKey. It fetches that viewpoint with GetParent to rewrite the snapshot when bSnapshotReplaced is set. In SaveViewpointChanges it calls Reset to drop a viewpoint when bViewpointDeleted is set. Inside NativeWrapper, GetDescription calls CSharp_BC_Comment_GetText, GetName calls GetCreatedOn, GetFlags calls GetEpochCreatedOn, and so on. The names have drifted from the native functions they wrap. Calls like target.IsReady() ? target.GetParent() : target.GetFirstChild() read as tree navigation when they are really "use the comment's viewpoint if it has one".

I'll rename the wrapper methods after their native counterparts: GetText/SetText, HasViewPoint, GetViewPoint, GetViewPointGuid/SetViewPointGuid, RemoveViewPoint and CreateDuplicateViewPoint. The date getters become GetCreatedOn, GetISOCreatedOn, GetEpochCreatedOn and GetEpochMicroSecCreatedOn. I could leave the names and add comments, or keep the old names as aliases. But comments don't help at the call site, and two names for each method would keep the confusion. A plain rename is the cleaner fix. GetFirstChild keeps its name here. What it returns still needs a look before I touch it.

This is only a rename, so every caller must change at the same time. That covers this dialog, the load code that fills txtComment and the preview, the static accessor helpers, and the snapshot code that writes into a duplicated viewpoint. The compiler will catch any caller I miss. Conditions and control flow stay exactly as they are. For example, the viewpoint is still removed only when HasViewPoint is true and bViewpointDeleted is set, and any exception is still logged through AppSettings.LogException.

A test should confirm that behaviour is unchanged. A new comment stores its trimmed text. The GUID of the last comment the loop visits that has a viewpoint is what gets reused. Rewriting a snapshot happens only when bSnapshotReplaced is true. A deleted viewpoint is actually removed from the comment.